The answer-checking code in the quiz screen is hard to read. Two coroutines have misspelled or misleading names. One is called ChnageQue and moves the game on to the next question. The other is called isWorng, which reads like a boolean check but actually blinks the correct option after a wrong pick. Both the English and Hindi branches of SelectOption also declare an option-text local that is never used. I'd like the names to say what these routines do and the dead locals gone, with gameplay behaving exactly as it does now.

At the moment, SelectOption looks up the chosen option's number text and option text for both the English and Hindi paths. It uses only optNum, to set up the option colour. optStr, taken from OText[checkAn], is never read in either branch, so it's dead and can go without any side effect because it is just an array read into a local. A right answer starts ChnageQue, which gives the player about 2 s before the highlights clear and the next question loads. A wrong answer sets the WrongQue sprite and starts isWorng and GameOver together. isWorng blinks the correct option between right and normal and ends on right, 0.8 s in total.

The trouble is only the names. ChnageQue is a typo. isWorng is both misspelled and shaped like a predicate, which hides that it is a coroutine with a visible effect. I'm renaming ChnageQue to NextQue, which keeps the file's existing "Que" convention instead of spelling out Question. I'm renaming isWorng to BlinkRightAnswer, because blinking the correct option is what it does, while the fact that it runs after a wrong answer is already clear from the call site. I'm leaving the bodies alone, so the timings and the order of coroutine starts stay as they are.

Both coroutines are started with StartCoroutine on the method call, not by string name, so the compiler will catch any call site I miss. I still need to check for StartCoroutine("ChnageQue") or "isWorng" string calls, Invoke strings, or inspector references anywhere in the project, since those would fail quietly. The SelectOption doc comment mentions ChnageQue clearing isOptionSelect, so it has to be updated to NextQue. Alongside this, LifeLine's phone-a-friend text gets the same kind of tidy-up, building Ans in one step. I'm leaving the "Answe" spelling in that message as it is.

Since behaviour should not change, a play-mode test should cover both outcomes. A right pick should update score and ChequeScore and advance to the next question after the delay. A wrong pick should show WrongQue, blink the correct option, and trigger game over. It should also confirm that a second pick is still blocked while isOptionSelect is set.